The configuration-script properties in the proxy configuration code do not match the system's settings. UseAutomaticConfigurationScript stays false even when the Windows connection settings say a script is in use. AutomaticConfigurationScriptAddress returns a proxy host instead of the script's address. Both should follow the system's Internet Settings, as the auto-detect property already does. The flag should report whether a script is configured, and the address should be the configured script URL, or null when no script is in use. Callers that show or act on the script setting currently get wrong answers.

Today both script properties ask WebRequest.DefaultWebProxy for the proxy of a loopback wpad.dat URL. They treat a host other than 127.0.0.1 as evidence of a script. The flag returns that comparison. The address returns the proxy's host, which is not a script URL. The proxy object bypasses loopback addresses whatever the settings are, so the answer is always the loopback host. The flag is therefore always false and the address always null. AutomaticallyDetectSettings already avoids this problem. It reads the flags at byte 8 of DefaultConnectionSettings under the Connections key and tests bit 8.

I could query the proxy with a non-loopback address, but that still yields a proxy host rather than the script location. It could also involve evaluating the script. The registry holds both facts directly. The script bit, 4, sits in the same flag byte. The URL is the AutoConfigURL value one level up, under Internet Settings. So I'll factor the flag-byte read into one small helper that returns 0 when the key or value is missing or too short. Auto-detect tests 8 and the script flag tests 4. The address returns null unless 4 is set, and otherwise reads AutoConfigURL as a string. A missing key or a non-string value gives null. The early null returns when DefaultWebProxy is null stay as they are.

The test that covers auto-detect should grow to cover the script and get a name to match. It already saves and restores DefaultConnectionSettings and creates missing keys. It now also needs a handle on the Internet Settings key. It must save AutoConfigURL, and in the finally block restore or delete it and close that key.

The test should pin down that a URL alone is not enough. With AutoConfigURL set and flags of 9 (auto-detect plus direct), the script flag must be false and the address null. With flags of 5 (script plus direct), the flag must be true and the address must equal the configured URL exactly. That shows the address comes from the registry value and not from a proxy lookup.